Player.Find takes a path of object names joined by '/'. It cannot reach an object whose own name contains a slash, because that slash always splits the step in two. Test scripts need some way to write a literal '/' inside a name so that such objects can be found by path.

Right now Find splits the path on every '/' and walks the steps from a root object. Each step can use "Name#n" to choose among siblings with the same name. A scene object named something like "A/B" can never match, since it always turns into two steps. I want a backslash escape, "\/", to mean a slash that belongs to the name. The simplest way that keeps the existing Split loop is to swap "\/" for a placeholder character before splitting and swap it back to '/' in each step afterwards. I'm using '\n' as the placeholder. A real newline in a GameObject name would then be misread, but that seems very unlikely.

The restore step uses LINQ Select on the string array, so the file needs System.Linq imported. It probably already is, since Cast and Where are used a few lines below. The doc comment should mention the new escape. "#n" is still parsed per step after the slash is restored, so a name like "A\/B#2" should still pick the second sibling. A test should look up an object whose name contains '/' by escaped path, and check that ordinary paths resolve the same as before.